The boss skill scripts reach the same shared helpers through a mix of unclear aliases on Global: lky, lks, Utils, Show, obj, Spawn, mNonZeroObjSearch and mResourceManager. Child lookup and spawning should each be reached through one consistently named accessor, so the code is readable and maintainable.

In BossFourWayShotSkill, the shot loop finds each "ShotPos" child through Global.lky.GetChild and spawns bullets through Global.lks.EnemySpawn. The sibling boss skills do the same work through yet other names. Nothing in these names says what they do, and each new skill picks whichever alias it copied from. Probably the fix is to settle on two descriptive accessors, Global.Util for lookups like GetChild and ConstAngle and Global.PrefabMgr for Spawn, EnemySpawn, ParticleSpawn, Despawn and EnemyDespawn. I would change every caller in the same pass rather than keep the old aliases forwarding to the new ones. Leaving them in place would let the inconsistency creep back.

Here the edit is limited to the two calls inside the loop, and the loop bounds, the null checks and the bullet positioning stay as they are. The Global class itself still needs a look to confirm that Util and PrefabMgr expose exactly these methods with the same signatures. The old fields also need to go, so that any leftover caller fails to compile. The check that matters is that the project builds and that each boss skill still spawns and despawns from the same shot points as before.